The diagnostic logging uses a loose set of severity names: Information, Verbose, Debug, Detailed, Warning, Error and Critical. Several of these overlap, such as Verbose, Debug and Detailed, so it is unclear which one a new message should use and how log filtering treats them. We want one consistent severity scale, grouped by kind (info, warning, error) and by level within each kind. Every existing call site, including the ODBC connection wrapper, should be moved onto it. Messages should keep roughly the same weight they have today, so log output stays comparable.

In the ODBC wrapper class, every MireTo.DebugMessage call passes one of the old MessageSeverity values. The routine trace messages use Information. This covers beginning and committing a transaction, the row count after a query, most steps of UpdateWithImage, and closing the connection and transaction. The "Filling DateTable" step inside UpdateWithImage uses Verbose. The case where the image query returns other than exactly one row uses Warning. The non-query path logs the full statement text at Critical, and a comment there explains this is so every statement shows up in the log.

The cause is the enum itself. Elsewhere in the project, Debug, Detailed and Verbose all mean "extra detail", and Error and Critical both mean "something failed". Callers pick among them more or less at random. The enum is being reshaped into kind-plus-level names. Once the old members go away, this file will no longer compile against it, so every call here has to move.

The mapping I am using keeps each message at its current weight rather than rethinking each one. Information becomes InfoNormal. Verbose, along with Debug and Detailed in the other files, becomes InfoDetail. Warning becomes WarnNormal. Error and Critical both become ErrorSevere. I considered keeping the old names as aliases next to the new ones. That would let this file stay as it is, but the confusing overlap would survive, which defeats the purpose. I also considered reclassifying the ODBC statement log to an info level, since logging every statement as an error is odd. I am not doing that here: the comment says the high severity is deliberate, and changing what appears in logs is a separate decision.

The edge case I care about is that non-query statement log. Its value is that it appears in the log under whatever filtering is in place. Moving it from Critical to ErrorSevere only keeps that true if ErrorSevere sits at or above the level Critical held in the filter ordering. That is probably the case, since both Error and Critical collapse into it, but the threshold logic in the logging code still needs a look. The comment above that call still says "Critical" and should probably be reworded to match. Nothing else in the behaviour changes. The transaction is still passed only to ExecuteNonQuery, the cast to OdbcConnection in UpdateWithImage is unchanged, and the exactly-one-row rule is unchanged.

Beyond this file, the same substitution has to happen at every DebugMessage call site. That includes the upload ODBC utilities, the route processor and the imaging code. Any configuration or UI that stores or chooses a minimum severity by name or numeric value also has to be checked, because stored settings could now point at a different level. Some files also pick up type aliases, such as Upload and AppContext. This is probably to resolve name clashes that appear alongside the reshaped namespaces, and I will fix those as they show up at compile time.

A test should pin down the ordering of the new scale. InfoDetail should rank below InfoNormal, InfoNormal below WarnNormal, and WarnNormal below ErrorSevere. A message logged at ErrorSevere should pass the default filter, just as Critical did, so the ODBC statement text still lands in the log. A test should also check that an InfoDetail message is suppressed at the level that previously hid Verbose and Debug.